The comments in the validation service name policy types and response states that do not exist in the code, such as COLECTIVA_ES_VACIA1, COLECTIVA_ES_VACIA_RETENCION, NOT_FOUND, NO_COINCIDENCE and RETAIL. The code itself checks TIPO_POLIZA.AGRUPADA and SEMIAGRUPADA and returns DataBaseState values such as ERROR. A reader cannot match these comments to the branches they describe. Please rewrite the comments so they name the real enum members and states the code uses. The neighbouring export and SQLite writers have the same problem and should be fixed the same way. Program behaviour must not change.

The layer validation in ValidaCartera and the single-policy variants sorts poliza.Capas by LimiteMaximo ascending and takes capas.First() as capa1. It starts deducible at 0 and only fills it in when tipo == TIPO_POLIZA.AGRUPADA. It requires coinsurance between 0 and 100 only under AGRUPADA. It rejects a policy with no layers, and also an AGRUPADA policy with exactly one layer. After all checks pass, it marks IsValid and returns DataBaseState.ERROR when SaveChangesAsync reports zero or fewer rows. Otherwise it returns OK. The logic is consistent. The problem is the comments around it.

Those comments say COLECTIVA_ES_VACIA1 where the condition reads AGRUPADA. They say COLECTIVA_ES_VACIA_RETENCION for the type that keeps deducible at 0, which is SEMIAGRUPADA, since the guard allows only AGRUPADA and SEMIAGRUPADA into the block. They describe the failed save as NO_COINCIDENCE, but the ternary returns ERROR. The guard for missing layers is described as producing NOT_FOUND. I need to read what that branch actually builds and name that state, probably VALIDATION_CAPAS_ERROR, before I write it down. The summary of the regulatory single-policy method contrasts it with a RETAIL policy, and I will switch that term to the portfolio naming the project uses, REGULATORIA. A reader who searches for any of the old names finds nothing, so the comments mislead more than they help.

I will fix this by editing the comments in place to use the identifiers that appear in the conditions right below them. Another option is to add enum aliases or constants with the old names so the comments line up. That would add members that nothing else uses and would make the types more confusing, not less. Deleting the comments is also possible, but they record real rules that are worth keeping. Examples are that the smallest-limit layer acts as the deductible, and that AGRUPADA needs at least two layers so one coverage layer remains. So I keep the wording and only correct the names.

I have to get the direction right in each spot. The deducible comment has to keep saying that the first layer of a SEMIAGRUPADA policy is compared against 0, and that the check only runs for AGRUPADA. The layer-count comment has to say one layer is not enough for AGRUPADA specifically, because the condition pairs AGRUPADA with Count == 1 and lets SEMIAGRUPADA through with a single layer. The two save-result comments must say ERROR, matching both return paths.

The same drift is in the writers that share this layer logic. The OpenXML WriteTB_Capas and the SQLite TB_Capas writers call the AGRUPADA branch EXCESO, RIESGO_CATASTROFICO or FACULTATIVO. They call the SEMIAGRUPADA numbering rule, "Capa 1" onward, PRIMER_RIESGO or CATASTROFICA. They call RAMO.AMBOS CATCHALL. The inciso service says PLUS, REGULATORIO and INDIVIDUAL where the code uses TIPO_CARTERA.ACTUALIZADA, REGULATORIA and TIPO_POLIZA.SEMIAGRUPADA, and it says ERROR_CRUD for unknown portfolio types. I will align all of those too. I will also search the rest of the project for any remaining uses of the old names.

Only comments and XML doc text change, so no behaviour should move. A build would confirm that the XML doc cref to ValidaCartera still resolves. To pin this down, I would keep or add tests for the existing behaviour. An AGRUPADA policy with one layer should fail and a SEMIAGRUPADA one should pass that guard. Coinsurance outside 0 to 100 should fail only for AGRUPADA. A save that affects no rows should return ERROR. Those tests should pass unchanged, which shows the corrected comments describe what the code does.